After the in-memory security cache is cleared, the web load check in EnsureCacheLoadedWeb can skip reloading. The stored version file still names a version, so the check treats the cache as loaded while this process holds nothing. A check for whether the cache is loaded should reflect only what the process holds in memory, so the data is reloaded when it is missing.

Today `EnsureCacheLoadedWeb` decides whether to load by reading the `Version` property. That property goes through `_GetVersion`, and when `_versionLookup` has no entry for the app id, `_GetVersion` falls back to reading the stored version file. After the memory is cleared, the file can still hold a version. The check then sees a non-empty string and never calls `LoadFromData`. The file records what was once saved. It does not tell us what this process has loaded.

I'll give `_GetVersion` an optional `useVersionFile` parameter that defaults to true. Other callers, including the public `Version` getter, keep their current behaviour. The load check will pass false, so it reads only `_versionLookup`. I won't change `Version` itself, because other code probably relies on the file fallback. When `_versionLookup` is null, the guard already skips the file read either way. Inside the check I still pass `Version` to `GetDataIfVersionMismatch`, so the version sent for comparison can still come from the file; that needs a look. The calculation caches get the same parameter, and their mismatch checks pass false. A test should save the version file, clear memory, run the check, and confirm the data is reloaded.